When capturing the configuration to a file that already exists and I answer No to the overwrite prompt, the capture quits early and leaves its temporary restore files in the program folder. Declining should keep the existing archive untouched and still clean up those files.

Right now the capture handler checks whether `capturePath.Text` exists and asks with `CapRestoreCfgForm_FileAlreadyExist`. On No it returns immediately. That return skips the loop that deletes `restore_configuration.bat`, the readme and the `Restore_*_Settings.xml` files, so they stay behind. On Yes it deletes the old file and goes on to `WriteZipFile`. I also need to check whether anything after the cleanup loop gets skipped by that early return.

Deleting the temp files just before the return would duplicate the list and the loop. Instead I am removing the early exit. Yes still deletes the existing file. `WriteZipFile` runs only if the target no longer exists. The cleanup then runs on both paths. A declined overwrite leaves the old zip as it was.

A test should answer No and check three things. The "Note" prompt is seen exactly once. Nothing is left in the program folder. Restoring from the kept zip still completes and brings back the captured settings.